In a sales edit form under Trade.SalesFrm, four required fields (the validity date m_Dte_dat_Youxq, product name m_edt_str_Shangpm, and the lookups m_Lk_str_Biz and m_Lk_str_FirmPrice) have their DataValidate components set to DataValidateType.ValueType. The other edit forms being brought in line use the not-null rule for their required inputs. These four should be checked the same way, so that a user cannot save the record with them left blank. Their tip labels should flag the field as the other forms do.

In this sales form, dataValidate1 through dataValidate4 bind to the validity date editor, the product name edit, and the Biz and FirmPrice lookups, each with its tip label. All four use DataValidateType.ValueType. dataValidate2 also has TermlessValidate set. These are the fields a record cannot sensibly be saved without. Across the forms being aligned here, required fields are moving to DataValidateType.NotNull: the purchase contract and provider forms and the Gangk and Guoj admin forms all switch from Empty, Rule or NullValueValidate to NotNull. This form should follow the same rule so required-field checking behaves the same everywhere.

The fix is to set ValidateType to NotNull on all four components. I leave BaseCtrl, TipLabel and TermlessValidate as they are. I could keep ValueType and add a custom check in the form's save handler. That would put the rule outside the designer-driven validation the base form already runs, and other forms are not handled that way. Since this is designer code, the change is just the enum value. Other files in the same effort also change the Order values to OrderType.DESC and some FormatType values. I still need to check whether this form's Order or FormatType settings use enum members that need the same update before it will compile.

For edge cases, the date editor and lookups may treat "empty" as null, DBNull or a default value. I need to confirm that NotNull catches an unset DateEdit and a lookup with no selection, and does not only catch a null EditValue. A test should open the form, leave each of the four fields blank in turn, and check that saving is blocked with that field's tip label shown. It should also check that saving succeeds once all four are filled.